The firm mail tests check sent and inbox copies but say nothing about trash. When the sender moves their sent copy of a message to trash, it should land only in the sender's trash. Recipients' trash folders must stay empty, so one person's deletion never shows up for colleagues.

The test already sends "Advance tax Q3" from the partner to staff recipients. It checks that each recipient gets an unread inbox copy and that the partner has exactly one SENT copy and an empty INBOX. Nothing covers what happens after the sender acts on that copy. MoveEmailToFolderAsync takes an email id and a user id, so the scoping looks per-user. Whether the sender and recipients share a message row or get separate ones still needs a look. If they share one, a folder move could wrongly change everyone's view.

To exercise this I keep the SENT row in a variable instead of only checking its subject inline. Then I move that id to "TRASH" as the partner and assert the call returns true. The partner's TRASH should hold exactly that id, and a recipient's (staff) TRASH should be empty. Comparing ids rather than subjects shows it is the same copy that moved, not a duplicate.